With the background image layout set to None or Tile, the panel does not draw the image at its own size: the range box is scaled as if one range unit were the whole image, so the picture and the markers land in the wrong place. Also, adding a marker with Shift+Control+Alt+click only picks up the right position while the mouse location display is turned on; with the display off, the marker gets stale coordinates. For None and Tile, the range should cover the image at its natural size. Click-added markers should follow the mouse whether or not the coordinates are shown.

In the paint handler, the None and Tile cases only apply ScaleTransform(imageWith, imageHeight), so one range unit is one full image. The image is then drawn into a rectangle of myRangeX by myRangeY in range units. That makes it range-times its real size, and the markers, drawn in the same space, are scaled the same way. The mouse branch only runs when showMouseLocation is set, and that is where rx/ry are worked out. The click handler, though, adds a marker when addMarkerViaMouseClick is on and Shift, Control and Alt are all held. It uses rx/ry from the last paint, so with the display off those values never update.

For the layout, I keep the existing scale and, only when myImage is not null, add a second scale of 1/myRangeX by 1/myRangeY. The range box then maps onto the image at its own pixel size. Without an image I leave the transform alone, so one range unit stays one pixel. I could change imageWith/imageHeight instead, but that value probably feeds other cases, and the null-image path should not change. For the mouse, I widen the condition to showMouseLocation || addMarkerViaMouseClick, matching the check the click handler already makes. Only the DrawString call stays behind showMouseLocation, so turning on click-adding alone draws no coordinate text.

While in the paint path: myImage is probably a rotated or flipped copy when it is not this.backgroundImage, and nothing frees it. After DrawImage I dispose it in that case only, never the user's own background image. The click handler comment should say that rx/ry come from the last paint with the mouse over the image.

A test should use a 400x400 panel with a 100x100 blue image, layout None, and a red rectangle marker at 75,75. Pixel 25,25 must be blue, 200,200 white (the image no longer fills the panel), and 75,75 red. Then, with AddMarkerViaMouseClick on and the location display off, it moves the mouse to 40,60, paints, and checks that the recorded mouse point is 40,60.